The order-payment service still depends on the external domain model for its order and concession types and for the payment-finishing sources. The project now has its own order types, so the service should build against those alone, while keeping the same rule for which thread finishes an external payment: the failsafe notification or the client's return from the payment page.

Today the service imports Calrevel.Connect.Domain.Model and aliases Concession and Order to the types in that namespace. The check on who finishes an external payment compares the order's ExternalPaymentFinishingSource with FailsafeNotification on the failsafe thread and with ReturnFromPayment otherwise. I am dropping the domain-model import and pointing the two aliases at Calrevel.Connect.Concession and Calrevel.Connect.Order. In the project's own set of finishing sources, the client-side value is named ClientRedirect, so the non-failsafe branch has to compare with that value. Keeping the old import next to the new types is not an option, because Order and Concession would then be ambiguous. The explicit aliases settle that.

The meaning must not change. SetExternalPaymentFinishingFlag probably writes the same source for each thread, and that still needs a look so that it writes ClientRedirect and not a leftover name. If the source is stored with the order, the stored form of old rows should still map to the right value. A test should check that each thread sees only its own flag: the failsafe thread matches FailsafeNotification, and the redirect thread matches ClientRedirect and not the failsafe value.